The gamble panel in the Evrolia game reads two timings from a shared tools class. One is the delay before a gamble number starts counting to its new value. The other is the idle time before the gamble collects by itself. The names are unclear (one is even misspelled), and they are generic, so it is hard to tell what changing them would affect. We want these timings to be named for the gamble, kept with the game's other timing values, and documented. We do not want to change the behavior players see.

Today the gamble panel uses two values from CTools. CTools.GambleDurtion is the SetDelay on every number tween: the color-to-win text, the amount text, and the suit-to-win text, each in both the horizontal and the vertical version. CTools.delayTime is added to Time.realtimeSinceStartup to set _fLastPlayerDoTime. That happens in two places: each time a card flips, and when the panel sets _curShowIndex back to 4 and wires up its listeners. From the existing comment, Update auto-leaves once that deadline passes. Neither name says this is the gamble, and "GambleDurtion" describes a delay, not a duration. A reader cannot see that delayTime is the gamble's idle window.

The game already has a timing class in its namespace. It holds values such as aniEnterTime and psShowTime, so I will add GambleNumberDelay and GambleIdleTime there, each with a short doc comment. I choose new named entries over renaming the CTools members in place. That keeps CTools unchanged for anything else that may still read those members, which I still need to check across the project before anyone thinks about removing them. It also matches what the CyroZo gamble panel is doing, moving its own WaitPlayerTime and NumberTweenDelay into a game-specific constant class. I set the values to 0.5f and 20f. The 20 seconds matches what the gamble's Update re-arms after collecting. I still need to confirm that CTools.GambleDurtion and CTools.delayTime really hold those same values, so that nothing changes for players. If they differ, either the new values or the doc comment must change.

The edits are plain substitutions. Every SetDelay that used GambleDurtion moves to GameDelays.GambleNumberDelay. Both deadline assignments move to GameDelays.GambleIdleTime. The comment above the card-flip deadline also names the new constant. The tweens are still added to _tweenerLst, so clearEffect can still kill them when the screen resets. The null-checks on the vertical text fields stay as they are. Update may compare against the same idle length somewhere else, most likely where it re-arms after collecting. I should check whether it uses CTools.delayTime or a literal there. If it does, it belongs on GambleIdleTime too, so the two values cannot drift apart.

Testing should pin down two things. First, a gamble number change waits GambleNumberDelay before it starts counting and ends on the exact formatted value. Second, with no input the gamble auto-collects GambleIdleTime after it is enabled, and a card flip pushes that deadline back by the full window. It is also worth checking that resetting the panel mid-delay still kills the pending tweens.